The Annex B (Method 2) interaction check gives wrong results in three cases. Members in pure bending lose their moment terms, so k_yy comes out as zero. Class 4 sections get no interaction factors at all. Members with intermediate lateral restraints get a CmLT taken from the whole member rather than from the governing segment. Utilisations should follow the hand calculation in all three cases, or the check understates them.

In the zero-factor block, k_yy and k_zy are set to 0 whenever My_Ed or N_Ed is 0, and k_zz and k_yz likewise whenever Mz_Ed or N_Ed is 0. So with no axial force, equation 6.61 loses its moment term entirely. That condition should depend only on the moment in each direction. Next, the resultant-method loop only runs for value1 == 3, so class 4 sections fall through with every factor left at 0. Class 4 should take the class 3 formulas, and widening that loop condition is the smallest fix. Finally, when segments are built, Cmzykurz is computed from My_Ed1 together with MzHelper and MayHelper, the member-wide values. This probably feeds CmLT. Both branches should use the segment's own My_Ed2 and My_Ed3, just as the z-direction already uses Mz_Ed1..3. The existing comment that presents the member-wide values as intended goes away with that change.

The tests should pin down three things. For pure bending with psi = 0, k_yy should equal C_my = 0.6, and U_Eq_01 should equal 0.6 times the bending-only ratio. For class 4, k_yy should follow C_my(1 + 0.6 lambda_y N/N_b,y,Rd), read through GetSystemData.Lambda_y. For a member with two intermediate restraints and M_y falling linearly from 50 kNm to 0, CmLT should come from the first segment, 0.6 + 0.4·2/3. The axial-only case still zeroes the bending factors because the moment is zero, so that behaviour stays as it is.